The model classes are inconsistent about naming. The base SetNameAndDataOptions names its parameters in PascalCase (UserObjectName, UserClassName and so on). The Beam and ContourPlate overloads use their own mix, such as ClassName, PrefixCastUnit and the misspelled defautlPrefixPartName. Other names elsewhere are misspelled too, such as ContourPointRigthTop and High. This makes the code hard to read and named arguments awkward to use. Local and parameter names should follow camelCase and be spelled correctly, and the behaviour of name, class and prefix defaulting must not change.

Right now the base SetNameAndDataOptions takes UserObjectName, UserClassName, UserPrefixPartName and UserPrefixAssemblyName, plus three defaults. When putUserDefInpParam is set, each null or empty user value falls back to its default, and an empty class becomes "1". Otherwise Name and both prefixes take the defaults, and Class is copied from the user class name even if it is null. I rename the four user parameters to camelCase and update the doc comment to match. The logic stays exactly as it is. The null-or-empty checks, the "1" literal and the else branch that passes a possibly null class straight through all stay, because this is a naming pass and not a behaviour fix.

I'm not switching these checks to string.IsNullOrEmpty while I'm here. It would do the same thing, but it mixes a refactor into a rename and makes the review harder. Renaming parameters also breaks any caller that passes them by name, so that needs a search. Positional callers are unaffected. The Beam and ContourPlate overloads forward positionally. I'm aligning their parameter names with the base ones in the same pass, which also fixes defautlPrefixPartName and replaces ContourPlate's PrefixCastUnit/PrefixAssembly with names that say what they are.

The related cleanups go in together: ContourPointRigthTop becomes ContourPointRightTop, High becomes Height, and GridPlane's axisx/axisy become axisX/axisY. Their call sites in the import code need updating as well. Tests should pin down the existing behaviour: empty or null user values fall back to the defaults, an empty class gives "1" when putUserDefInpParam is true, and the class stays null when the flag is false.